In DailyReward, the local that holds the delay before the daily-reward reminder push is named hourDifference, but it holds seconds until 19:00 tomorrow. The misleading name invites unit mistakes when the reminder timing is touched. It should be renamed to match what it holds, with behaviour unchanged.

The code takes the current time, moves to tomorrow's midnight, adds 19 hours, and subtracts the present moment. It casts TotalSeconds to a long and stores it in hourDifference. That value is then cast to int and passed as the last argument to MiscManager.instance.addLocalPush for the "dailyReward" push. The comment above already says seconds until 19:00 tomorrow, so the name is what is wrong. Someone reading hourDifference could multiply by 3600, or could treat it as hours when changing the reminder time.

I am only renaming the variable, to secondsUntilReminder, and updating its one use. I am not changing the calculation, the long type or the int cast, so the same value goes to addLocalPush and behaviour stays the same. This fits the other naming cleanups going in alongside it in StatManager, WeaponManager and HatManager. There is no new logic to test. A check that the project still compiles is enough.